The cashier picker that returns a cashier who can take a new customer uses cryptic local names, `it` and `c`. Readers have to work out what the loop is doing. Related code is being cleaned up the same way. The names should state their purpose, and behaviour must stay exactly the same.

`GetCanSequenceCashier` draws a random cashier from `m_CashierList`, using `RandomHelper.Range(0, m_UnlockCashierCount)`. It keeps redrawing while the chosen one reports `GetIsSequenceFull()`. It gives up after 10 attempts and returns the last pick, which may still be full. The trouble is readability, not logic. `c` is really an attempt counter and `it` is the current candidate. I'll rename them to `tryCount` and `cashier`, matching the descriptive renames going into the event code (`eventData`, `randomIndex`).

I'm deliberately not touching the control flow. The inner `if (tryCount >= 10) break` repeats the `tryCount < 10` condition in the while, and the fallback of returning a possibly full cashier is questionable. Changing either would alter behaviour and doesn't belong in a rename. Since the names are local, no callers need updating. A test can pin down the existing behaviour: with all unlocked cashiers full, the method still returns one of them after at most 10 draws, and when a free cashier is drawn within those 10 draws it is the one returned.